This form's code should compile cleanly against the reworked GUI control library and be easier to read where it builds the custom-actions context menu. It imports a dialogs namespace it probably no longer needs, and the per-action menu item has a generic local name that reads like the surrounding fields. The menu must keep behaving as before.

While building `contextmenuCustomActions`, the form loops over the configured `customActions`. For each one it creates a `ToolStripMenuItem` in a local called `ctxmenuitem`. It copies `currAction.Help` into the tooltip only when that text is not empty, and adds the item to the menu. It then wraps the item with `UIAction.Create`, passing `actionExecuteCustomAction_Execute` as the handler. The configured action goes on the `UIAction`'s `Tag` and the `UIAction` goes on the item's `Tag`, so the shared handler can tell which action was picked. The name `ctxmenuitem` sits next to fields such as `ctxmenuitemCustomActions`, which this same block makes visible. I rename the local to `ctxmenuitemCustomAction` so it clearly means one entry of that submenu and can't be mistaken for, or collide with, a form-level `ctxmenuitem...` field. The rename touches only this loop. Tooltip handling, the order of adding items, and both `Tag` assignments stay exactly as they are.

The `PFCoDIA.Components.GUI.NativeControls.Dialogs` import goes. Nothing in this file still needs it, and the reworked library probably doesn't provide that namespace at all. I still need to check the rest of the file for any dialog type that came from it. A test should confirm two things about a custom action: its menu item gets the caption and the configured help tooltip, and clicking it reaches the handler with the right configured action in `Tag`.